When the login video finishes, fails or times out, the start flow sends the user to the Dashboard with its own stack-clearing navigation mode. Other modules use differently named modes for the same intent. These should be unified so that landing on the Dashboard after the video matches the rest of the app, and Back never returns to the video page.

Three handlers in the start module call NavigateToAsync("Dashboard", NavigationLink.ClearStackAndNavigate): the completion path, DoOnVideoErrorAsync and DoOnVideoTimeoutAsync. The comment above the completion call states the intent, which is to keep the video page out of the back history. The same "reset to a fresh root" idea appears elsewhere under other names. The ILOE status screen uses CleanNavigation, the QuavoZo congratulations screen uses PopAndPush, and deep linking uses NewStackInstance. Those call sites are all moving to NavigationLink.Root, so this module should use Root too. Keeping a separate member would just leave one more alias to maintain. Before relying on Root, I need to confirm in the navigation service that it really clears the stack, so the existing comment stays true.

I am leaving the "Dashboard" string literal as it is, to keep this edit focused on the link mode. The analytics calls for login_video_error and login_video_timeout stay in place and still run before the navigation. The using directives need a look as well. BelteZo.Api.Resources probably goes and BelteZo.Models.Attributes probably comes in, because of types relocated alongside this change, and that has to be confirmed by building. A test should drive each of the three paths and assert that the navigation service receives Dashboard with NavigationLink.Root. It should also check that the video page is not on the back stack afterwards, and that the error and timeout events are still logged.